The seven Season 2 levels (s02e01 to s02e07) are registered as belonging to season 1. Season 1 levels also carry a 1 in that slot, so anything that groups, filters or unlocks levels by season probably puts the Season 2 episodes in with Season 1. They may show up in the wrong season list, or season-based progress and unlock logic may misbehave. Season 2 levels should be recognised as season 2 everywhere that season matters. Their times, next-level chain, flags and Season2Part1 leaderboard assignment should stay as they are.

The level table in LevelContainer builds a list of LevelInfo entries. Each entry gives the level enum, a float value, the next level, a boolean, an integer, and a leaderboard enum. Every Season 1 entry, from s01e01 through s01e28, uses 1 for the integer. The Season 2 entries, s02e01 through s02e07, also use 1. Their leaderboard is Season2Part1, though, and their chain ends in S02Complete rather than S01Complete. The integer is probably the season number. I'm inferring that from the pattern, so I still need to confirm it against the LevelInfo constructor.

The cause looks like copy-paste. The Season 2 block has the same shape as the Season 1 block, with its own enum names and leaderboard but the same season integer. Any code that reads that field, such as a season selector, a count of completed levels per season, or a "season unlocked" check, would count Season 2 episodes toward season 1.

The direct fix is to set that integer to 2 on all seven Season 2 entries. Nothing else in those rows changes: the float values, the next-level links, the true/false flag that is false only on s02e07, and Season2Part1. I considered deriving the season instead, either from the level enum name or from the leaderboard enum. But the table is deliberately explicit data, and every other property is spelled out per row. Parsing enum names would be fragile, and mapping leaderboards to seasons would add a second source of truth. Keeping the value explicit and correct matches how the rest of the table is written.

The main thing I can't settle from this table alone is whether consumers handle a season value of 2. Some code may assume only season 1 exists. Examples would be an array indexed by season with one slot, a switch with a single case, or a UI that lists only season 1. I need to look at every reader of the LevelInfo season field. Saved progress is another point to check. If anything was stored keyed by season and level, Season 2 records saved under season 1 might need to stay readable.

A test should pin down that the table is consistent with itself. Every entry whose enum is a Level_s02 value should report season 2, and every Level_s01 entry should report season 1. A season-based lookup should return exactly the seven Season 2 levels for season 2 and none of them for season 1. It is also worth asserting that the chain from s02e01 still reaches S02Complete, so the edit doesn't quietly disturb the ordering.